The protocol serializers disagree on what the members of AllianceWarTypeEnum and MarriageStageEnum are called. This one uses names such as AWTE_Unkown and MSE_NotStart. Other serializers use entirely different spellings for the same wire numbers. Against a single shared enum definition, these files cannot all compile, and anyone reading them cannot tell which name means which war type or marriage stage.

I want every serializer to refer to the same descriptive member names from the shared enum definitions. What goes on the wire must not change: war types stay 0 to 15 and marriage stages stay 0 to 5, and the same values are written and accepted.

In this file, the writer for SCMarchTargetNotify skips the war type when it equals the zero member. Otherwise it writes field 7 as a varint, using a switch that maps each named member to a literal from 0 to 15, with a default branch for anything else. The reader starts warType at that same zero member. It maps each incoming integer back through a switch, and anything outside 0 to 15 raises through ThrowEnumException rather than being cast. SCMarriageStage follows the same pattern for field 4: the zero stage is not written, stages map to 0 through 5, and the reader starts from the zero stage.

The bodies are correct. The problem is only the member names they reference. Every other serializer that touches these enums spells the members differently: WarNone and WarWorld in one, awt_0 through awt_15 in another, AllianceWar and OpenAllianceWar in a third, and ms_bespeaking and friends for marriage stages. The enums can only have one set of members. The canonical set is NONE_WAR through BOUNTY_PLUS_SLG for war types and MARRIAGE_STAGE_IDLE through MARRIAGE_STAGE_DONE for stages, so each file has to reference those.

I am renaming in place and keeping the explicit switches. One alternative would be to collapse them into a cast, since another serializer already writes (int)AllianceWarTypeEnum.X. But the explicit mapping is what makes a value with no named member fail loudly instead of slipping onto the wire or into an object. Changing that behaviour is not part of this task. Renaming keeps the control flow identical and makes review a matter of checking names only.

The risk is entirely positional, so the mapping has to be exact by wire number, not by guessed meaning:
- AWTE_Unkown becomes NONE_WAR, AWTE_Juezhan becomes AVA_WAR, and so on down to AWTE_EmptyXieZhen becoming BOUNTY_PLUS_SLG at 15.
- MSE_NotStart becomes MARRIAGE_STAGE_IDLE, through MSE_BeginBanquet becoming MARRIAGE_STAGE_DONE at 5.

The zero members matter most. They are both the "do not write" sentinel in the writers and the starting value in the readers, so NONE_WAR and MARRIAGE_STAGE_IDLE must be used in both places. Otherwise an unset field would suddenly start appearing on the wire. I also need to copy unusual spellings exactly as the definition has them, such as GLORYWAR with no underscore.

Beyond this file, every serializer referencing either enum has to move to the same names together, or the build breaks. That means the SCMarchTargetNotify and SCMarriageStage code here and the other readers and writers that handle war type and stage. It is worth a search for any remaining AWTE_, MSE_, awt_, ms_, Dog or WarNone references in game logic outside the protocol folder, since those would probably need the same rename.

Tests should pin down:
- Each war type 0 to 15 and each stage 0 to 5 round-trips to the same member and the same wire integer.
- NONE_WAR and MARRIAGE_STAGE_IDLE produce no field at all.
- A message without the field reads back as those zero members.
- Out-of-range values such as 16 or 6 still throw through ThrowEnumException.

A byte-level comparison of encoded messages with the current encoder output would confirm the rename changed nothing observable.